The wired-mode feature script carries some noise that makes it harder to read: casts that convert a value to the type it already has or will be widened to anyway, and single-use local constants whose only job is to hold a literal `true` before it is passed to `WriteCommandEntry`. This clutter makes reviewers wonder whether each cast is there for a reason. I want these spots simplified so the code says only what it means. The bytes written to the device and the values read back must stay exactly the same, because the memory-bank layouts they feed cannot change.

When `_fullFunctionality` is set, the grace settings byte is built by turning `GraceFading` into 0 or 1 and shifting it left by 3. It is then ORed with `GraceTimer`, and the result is cast to byte. Today the shifted value and `GraceTimer` are each cast to byte on their own before the OR. In C# that buys nothing, because byte operands are promoted to int for both shift and OR. The only cast that matters is the outer one that narrows the int result back to byte.

If I drop the inner casts, the result is the same. The shifted fading flag is 0 or 8, so the cast on it never truncated anything. For `GraceTimer`, truncating to the low 8 bits before or after an OR gives the same low 8 bits, so the outer cast alone produces an identical byte. One point needs care: the expression only compiles without the cast if `GraceTimer` is an integral type and not an enum. I expect it is a byte, but I will check its declaration. In the group-data read handler, `message.Data[0]` is probably a byte and `SwitchOnLevel` an int, so the explicit `(int)` is an implicit widening and can go without any change in value.

The four "get" command writers each declare `const bool parameterByte2 = true;` and pass it straight to `WriteCommandEntry`. The local only names the argument. I could keep that naming with a named argument instead of a constant. That only works if the parameter on `WriteCommandEntry` really is called `parameterByte2`, and it would also tie the call sites to that name. I prefer to pass `true` directly and keep the calls short. The method names already say these are get commands, which is what the flag is about. The `parameters` arrays, their second byte left at zero in the single-argument cases, and the memory-bank and command constants all stay as they are.

No other files in the project get the same kind of tidying. I will keep each edit behaviour-neutral rather than slipping in functional changes, so that the whole change can be reviewed as pure cleanup. Before touching the grace byte, I also want to confirm nothing depends on the intermediate byte type, for example an overload chosen by argument type. That looks unlikely given the outer cast is kept.

A test should pin the grace settings byte for every combination of fading on or off and a range of timer values. It should include the largest timer value the product allows, and the result should match the value computed before the cleanup. It should also check that a switch-on level read from `message.Data[0]` lands in `SwitchOnLevel` unchanged. Finally, each get command should still reach `WriteCommandEntry` with its command constant, the same parameter bytes, and the flag set to true.